The sprite and laser mesh loading in SpriteManager is hard to follow because the two running counters are named `cou` and `cou01`. Neither name says what it counts. Both counters are used as array indices into `spriteMeshes` and `lazerMeshes`, so a reader has to trace the loops to work out which slot each prefab's baked meshes land in. I'd like these counters to have names that say what they index. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

The loader walks two name lists. In the first pass, each sprite name whose prefab loads gets a new array of meshes stored in `spriteMeshes[cou]`, with one mesh per exSprite component. Each mesh is filled via `ForceUpdateMesh`, the array is shared with the animation control's `spriteMeshes`, and `cou` is incremented. Names with no prefab are skipped without advancing the counter, so `cou` is the index of the next loaded sprite slot, not the position in the name list. The second pass does the same for lasers with `cou01` into `lazerMeshes`. There it builds a jagged array of `lazerLength` pre-stretched meshes per frame.

The problem is purely readability. `cou` and `cou01` read as "count" and "count number one", which hides that they are slot indices into two different arrays. I'll rename them to `spriteIndex` and `laserIndex`, which match the arrays they index. I'm keeping the existing misspellings `lazerMeshes`, `lazerLength` and `animaSpriteLengrh`. Those are fields, and renaming them could touch other code that still needs a look. Local variables are confined to this method, so they are the safe scope for this pass. I also won't turn the loops into indexed `for` loops over the name lists. The counters intentionally differ from the list position when prefabs are missing, and that change would alter which slot each mesh occupies.

Every use of each counter has to change together: the array allocation, the per-frame mesh assignment, the `ForceUpdateMesh` targets, and the increment. For the laser counter that includes the inner stretch loop's `lazerMeshes[...][i][j]`. Missing one would fail to compile rather than silently misbehave. The declarations stay where they are, initialised to 0, and the laser counter still starts after the sprite pass finishes. The same kind of renaming is happening in a few other classes: the shooter loop variable, the spline section time, and the boss's child lists. None of those interact with this method.

No new test is really needed beyond confirming the project builds. If anything is pinned down, it should be that after loading, each entry in `animaControl` and `laserControl` still shares its mesh arrays with the corresponding slot in `spriteMeshes` and `lazerMeshes`. It should also check that skipped names leave no gap in the arrays.